When a caller passes a filter containing OR to the YBMTApplyDetail query, the stopflag condition binds only to the last OR branch. Stopped rows then leak through the other branches. The whole caller condition should be ANDed with the stopflag filter so stopped details are always excluded.

Right now, when whereClause is non-empty, I simply append " AND YBMTAPPLYDETAIL.stopflag = 0 " to it and pass it to YBMTApplyDetailDAO.Get. SQL gives AND higher precedence than OR. So a caller condition like "a = 1 OR b = 2" becomes "a = 1 OR (b = 2 AND stopflag = 0)", and rows with stopflag set come back through the first branch. The comment above already says the caller's condition is joined with AND, so the intent is clear. Only the grouping is missing.

The smallest fix is to wrap the caller's text in parentheses before appending the stopflag clause. The null or empty branch stays as it is. I could ask callers to parenthesize their own OR conditions, but that is easy to forget. Wrapping here also does no harm to conditions that are already grouped or that contain only ANDs. A caller clause that itself ends in AND or OR would still give invalid SQL, just as it does now, and the comment already rules that out. A test should pass an OR condition and check that no stopped row comes back. It should also confirm that empty and null inputs still filter by stopflag alone.